The first-run test for starting with no reachable server currently checks internal parser state instead of what a player sees. It should confirm that bundled data actually reaches the UI, with a card showing the correct mana value, so it catches real loading regressions.

Right now OnAFirstRunWithNoServerTheBundledFilesLoad calls Session.Boot, builds prefs, and hosts against 127.0.0.1:1 so the connection fails. It then asserts that the output has no "error" and no "Spells =", and that SpellParser.Mana.Count equals 19. That last check reads a static count inside the test process. It says nothing about whether the hosted game rendered the bundled data, and it probably breaks whenever the bundled spell list grows. I want to check the visible outcome instead.

So I pass Session.Prefs() straight into Session.Host and add commands after the existing "wait 3": "scene Base", "wait 0.1", then "show UIRoot/Cards/Fire Ball/Mana". I assert that the output contains Mana "3". The separate Session.Boot call goes away, and I need to confirm that Host does not depend on it. The short wait gives the scene time to lay out. I keep the "error" and "Spells =" assertions as they are.